Snapshot inspection jobs can only show raw V$SQL columns such as EXECUTIONS and BUFFER_GETS. Users who rank top statements want a per-execution figure (buffer gets per execution) without working it out by hand. A display column should accept a simple ratio of two numeric columns, written as "BUFFER_GETS/EXECUTIONS", and report the computed value with each captured SQL.

Today the "Top selects" job lists plain column names in DisplayColName, each paired with a type in DisplayColType, and the captured stats are looked up by name through Stat. Nothing appears to let a display column be an expression, so a ratio like gets per execution can't be requested. I want a display entry written as "BUFFER_GETS/EXECUTIONS" to be recognised as a division of two numeric columns, evaluated per statement, and stored under that same label so Stat(sql, "BUFFER_GETS/EXECUTIONS") finds it. Keeping the expression text as the label is simpler than inventing a derived name or a separate config list. Its type entry stays "N", which keeps both lists the same length.

The collector and the code that builds the query or computes stats probably need to parse the expression, probably fetch both operands even if they are not listed elsewhere, and handle zero executions (for example by leaving the value empty instead of throwing). The output format matters too. In the test fixture the first row's ratio should come out as "300", with no trailing decimals, so I'll check how whole numbers are formatted. I'll add that assertion beside the existing ones on lFirst and leave the ordering, schema, container and text checks alone.